Over UDP the DNS server sends every response whole, however long it is. A client that offers no larger buffer only accepts 512 bytes, so a big answer, such as a TXT record with several long strings, either fails to arrive or arrives in a form the client cannot use. The server should keep each UDP response within what the client can take: 512 bytes by default, or the larger size the query's OPT record offers. A response that is too long should go out cut short with the TC bit set, so the client asks again over TCP and gets the full answer.

Right now the UDP loop hands each datagram to processMessage, which raises QueryReceived and returns args.Response.Encode() as is. The TCP loop calls the same method. Nothing compares the encoded length with what the client can accept. A handler that produces a large answer therefore sends a datagram bigger than 512 bytes to clients that never offered more, and the TC bit is never set. As a result, a client has no sign that it should fall back to TCP.

I want processMessage to know which transport it is serving, so I add a udp flag. The UDP path passes true and the TCP path passes false. Only UDP responses get limited. The limit comes from the query: by default 512, and if the additional section holds an OPT record, the record's class field carries the requestor's payload size (RFC 6891, 6.2.5), which I read and clamp with Math.Max so an offer below 512 never shrinks the limit.

When the encoded response is too long, I set IsTruncated and drop records until it fits. I take them from the end of the additional section first, then authority, then answers, and re-encode after each removal. I considered sending back only the header and question with TC set. Keeping whatever still fits is more useful, though, and the loop that does it is short. I parse the encoded bytes into a new DnsMessage and work on that. This leaves the handler's Response object untouched, which matters because that object may be shared, for example with cached answers. The loop also stops when every section is empty. If the header and question alone exceed the limit, the message goes out as it is and the loop does not spin. A parse or encode failure lands in the existing catch and turns into null, so nothing is sent. The TCP path still returns the response unchanged.

The other half of the job is the client. DnsClient only asks over UDP, so a truncated reply has to lead it to retry over TCP within the remaining deadline. That needs the two-byte length framing the server already uses. Instead of copying it, I move the framing out of the TCP loop into internal static ReadTcpMessage and WriteTcpMessage helpers on DnsServer, and use them both in the server's TCP loop and in the client's retry. ReadTcpMessage returns null when the stream ends before a full message arrives, just as the inline readExactly calls do now, so the TCP loop still ends at that point.

The cache entry's GetOriginalAnswer currently returns the stored message itself, and the wrapper writes each client's transaction ID into what it sends. It should hand out a copy, so one reply's ID never leaks into another. The existing cache test that asserts Assert.Same on the original answer then has to compare the return code instead.

A test should pin down three things. A large TXT answer (three 200-byte strings) comes back whole through DnsClient. A raw UDP query with no OPT gets IsTruncated set and no answer records. The same query with an OPT record offering 1232 gets the full, untruncated answer. Another test should check that two copies taken from the cache can carry different transaction IDs while keeping the same answer data.